When the query that reads logged readings for one device over a time range fails, for example on a database error while filling the result table, the database connection it opened stays open and the error goes straight to the caller. The background polling loop is now meant to survive a failed pass and carry on, so one error like this should not leave a stray open connection behind to trouble later passes. The connection should be closed every time, whether the read succeeds or fails. The error itself should still reach the caller.

The method opens `baza` from `getDbConnection()` and builds a parameterised select against `q1000_log`. The start bound is exclusive and the end bound is inclusive. It fills a `DataTable` and turns each row into a `Device`. Each row's conversion already has its own try/catch that logs "Wyjątek: " and moves on, so one bad row does not spoil the rest. Only at the very end does it call `baza.Close()`. Anything that throws before that point skips the close: building the command, adding the parameters, or `oda.Fill`. The exception then leaves the method with the connection still open.

That mattered less while any failure in the background loop ended the loop entirely. Now the polling loop catches an exception per pass, logs "petla backgroundowa", resets the operation to "read_default", and keeps polling. A failing read will therefore be followed by more passes, and probably more calls into this repository. Each of those calls will likely take a fresh connection while the old one is never closed. Open SQL CE connections that pile up this way can hold the database file and cause later errors.

I'll wrap everything after `baza.Open()` in a try and put `baza.Close()` in a finally. `Open()` stays outside the try on purpose: if opening fails, there is nothing to close, and calling Close in that case would only add noise. I am not adding a catch around the query. Swallowing the error and returning an empty list would make a broken database look the same as a time range with no readings, and callers such as report generation could not tell the difference. The loop above already decides what to do with an exception, so letting it propagate after cleanup is right. I also considered a `using` block, but `baza` is assigned from a shared helper rather than declared locally here. Disposing it would be a bigger change in behaviour than closing it, so I'll keep the explicit close the method already had.

The per-row try/catch stays as it is, now nested inside the outer try. Row-level conversion failures are still logged and skipped, and they never reach the finally early. The comment on the query bounds moves with the query, and the SQL text, the parameters and the mapping of columns to `Device` setters do not change. `devices` is returned after the finally as before, so a successful call returns exactly what it did.

Other methods in this class probably follow the same open, work, close pattern and may have the same gap. They still need a look, especially the insert into `q1000_log` that the polling loop calls. I am limiting this change to the read path, but I should check those methods before assuming the loop's recovery is fully clean.

A test should pin down two things. First, a normal range still returns rows with the same exclusive start and inclusive end, so a row exactly at the start is left out and a row exactly at the end is included. Second, after a call that fails partway, for example because the query hits a missing table, the exception still reaches the caller. The connection should also end up closed, which can be shown by the connection's state, if it is reachable, or by a following call against the same database succeeding.